When a gold battle ends, the client handles the server's answer as if it were an ordinary battle's end. The gold screen never learns how much gold and lingjing the fight gave. The client also keeps no record of the player's best star on each field, so screens cannot show progress the way the server counts it. I want gold battles to report their gold and lingjing. I also want each field's best star available and kept current after every fight.

Today the gold battle's end sends "battle/over" with the stage's battle id and a star of 1 or 0, depending on the result. It then routes the answer to BattleOverHandler. That handler updates the player and turns the drops into GameDropCtrl entries for the normal end flow. A gold battle has no use for that flow. What its screen needs is the addGold and addLingJing from the ServerBattleOverCtrl.

I'll give the gold end its own handler. It updates the player and raises a new event carrying those two amounts, and it stays off BattleOverHandler. A flag on the shared handler would also work, but a separate callback keeps the gold screen from depending on the normal battle's end callback.

For stars, GameBattles now deserializes its game data into a fieldId-to-star dictionary on ServerBattle. GetFieldStar returns 0 for an unknown field, because TryGetValue leaves its out value at the default. It accepts a battleId but looks up by fieldId alone, so field ids probably need to be unique across battles; that still needs a check. After a normal battle, BattleOverHandler stores over.star only if it beats the recorded star, so a worse replay never lowers the best. The gold handler leaves the stars alone.

Tests should pin three things. The gold end must raise the new event with the server's gold and lingjing. A higher star must replace the stored one, while an equal or lower star must not. An unseen field must read 0.